This imaging node cannot run unless its density image and its input density function are both connected. Both of these are meant to be optional: the node should still run when only the source is wired. The node must accept these ports left unconnected instead of waiting on them.

In the constructor, every InPort is created with the default mandatory setting. That includes densityIP ("densityImage") and densityFunctionIP ("inDensityFunction"). So the framework probably treats the node as incomplete until something is wired to each of them. Yet the node also has an outDensityFunction port and a densityFactor input. That suggests the density image and the incoming function are supplementary inputs, not required ones. I'll mark both ports with IsMandatory = false in their initialisers. That matches how the sibling nodes (NConvolution's kernel, NLookup's transferFunction, the merger channels) are being handled. I won't add special wiring logic.

Still to check: the processing code has to cope when either port is null or has no token. The density image probably falls back to no density weighting. The missing function probably falls back to some built-in default. That still needs a look. A test should run the node with only "source" connected and check that "result" and "outDensityFunction" are produced.